The result screen still treats `LevelSelection.currentLevel` as if it came back as some general level type. Each time it reads it, it downcasts with `as MazeRunner.Level`. The property now probably hands back a `MazeRunner.Level` directly, so these casts add nothing. They also suggest to readers that the value might be some other type, and they would hide a type mismatch as null instead of a compile error. The result screen should read the current level directly, with no change in behavior.

`IS_ResultScreen` reads `LevelSelection.currentLevel` in four places. The first sets the level label through `levelData.LevelName`. The second passes it to `uiLeaderboards.LoadLeaderboard`. The third feeds it to `GetNextIncompleteLevelsInSameArea`. The fourth passes it to `GetAreaFromLevel` before working out the next area. Each of these applies `as MazeRunner.Level`. My assumption is that `currentLevel` is now declared as `MazeRunner.Level`, which would make the cast a no-op. I still need to check the declaration in `LevelSelection` to confirm that. If it is still a base type, dropping the cast will simply fail to compile, so the check is cheap.

I'm removing the casts, not replacing them with explicit `(MazeRunner.Level)` casts. Any cast here only misleads. The `as` form is worse because, if the types ever diverged again, a mismatch would turn into a silent null. That null would then surface as a null dereference on `levelData.LevelName` or inside the leaderboard and area lookups, far from the cause. Without the casts, the compiler catches such a mismatch.

Runtime behavior stays the same. A null `currentLevel` was null before and remains null, so the existing null handling, whatever it is, does not change. Nothing else in the file needs to change, although other callers of `currentLevel` elsewhere may have the same redundant casts and are worth a search. No new test is really needed. The existing result-screen flows should still show the level name, load the leaderboard for the current level, and pick the next incomplete level or area exactly as before.